In the test that checks the first row of `AllZhuPaipanList`, the column indices 0 through 14 are typed out by hand as a literal array. That is noisy and easy to get wrong. The indices should be produced in a way that reads clearly as "columns 0–14" and still matches the 15 expected values.

Right now the assertion on `all[0, i]` builds its index sequence from a hand-written array of fifteen integers, 0 through 14. It sits next to an expected array of fifteen strings, from "偏财" to "马". The two must stay the same length. A typo in the literal, such as a skipped or repeated number, would show up as a confusing mismatch, or not at all where two expected cells are equal, such as the two "帝旺" at 10 and 11. `Enumerable.Range(0, 15)` gives the same sequence, states the intent directly, and puts the count in one place.

The result stays the same: the same indices, in the same order, are projected through `Select`. So the assertion compares exactly what it did before. `Enumerable` needs `System.Linq`, which is probably already imported because `Select` is used here. The other assertions in this test use named picks like `Pillar(all, 4)`, not a contiguous run, so I leave them alone. No production code changes, and the test should still pin all fifteen cells of row 0.